The pig controller uses an opaque counter field named `z` to make the completion laugh play only once. Readers cannot tell what it means. I want it given a descriptive name, matching the other animal controllers, so the once-only sound logic is self-explanatory. Behaviour must not change.

In `PIGContral.Update`, once `CarParkGameRule.single.iscommplete` is true and the private int `z` is still zero, the controller schedules `laogh` with `Invoke` after 0.5 seconds. It then increments `z`, so later frames don't schedule it again. The logic is fine. The problem is only that `z` says nothing about its role, and the sheep, goat and generic animal controllers follow the same pattern. I'm renaming the field to `laughCount` in all of them so they read alike. I'm also updating the comment above the check to use the new name.

The field is private, so no inspector data or external references depend on its name. That makes the rename low-risk. I'm deliberately leaving `laogh` alone: `Invoke` looks it up by string, so renaming the method would silently stop the sound. Turning the counter into a bool is tempting, but I'd rather keep the type and comparison as they are and keep this purely a rename. A check afterward should confirm the laugh still plays exactly once after completion.